Three transactional operations in the data access layer start a SqlTransaction on the open connection but then fail when the command runs, because the command is not enlisted in that transaction. These operations need to execute inside the transaction so they commit or roll back as a unit.

In each of the three methods in this transactional namespace, the code calls connec.BeginTransaction() and keeps the result in tran, then goes into a try block to run objSqlCommand. The command never gets its Connection or Transaction set to these objects. ADO.NET requires a command to carry the pending local transaction when its connection has one, so execution throws an InvalidOperationException. Otherwise the work would not be covered by tran's commit or rollback.

The smallest fix is to set objSqlCommand.Connection = connec and objSqlCommand.Transaction = tran right after BeginTransaction in all three places, before the try block runs. I could instead pass the transaction when the command is built, but objSqlCommand probably already exists before the transaction starts, so assigning afterward keeps the structure as it is. A test should check that each operation commits on success and that a failure partway through leaves no rows changed after rollback.